At program start, if the background startup work fails, the error disappears. The splash screen closes, and the code then reads programStartDto as though preparation had succeeded. The resulting failure is confusing and does not point to the real cause.

The one-time database copy has a related problem. It deletes the local database before copying, and it marks the copy as done even when the copy fails. One bad start can therefore leave the user with no database and no retry.

Startup failures should surface with their real cause. A failed copy should be retried on the next start, and the existing database should not be deleted first.

Right now the BackgroundWorker runs the startup preparation, and worker_RunWorkerCompleted does nothing but call splash.ReadyToClose(). When DisplayDialog returns, the main path goes straight to checking programStartDto.IsCorrectDBVersion. If the worker threw, e.Error is dropped, and programStartDto is probably null or half-filled. I'll store e.Error in a field in the completion handler. After DisplayDialog returns, I'll throw a new Exception that keeps the original message and carries it as the inner exception, so the surrounding start logic reports the real cause. Rethrowing the original object directly would lose its stack trace. Touching UI from the worker would be wrong. The field is safe to read because DisplayDialog blocks until the completion handler has run.

In CopyDataBaseToNewLocation, the current code calls File.Delete on PublicGeneral.ConnectionPath and then File.Copy. Any exception is swallowed, and SetDatabaseCopyDone runs anyway. If the copy fails after the delete, the local database is gone and no retry ever happens. Switching to File.Copy with overwrite set to true removes the need to delete first. I'll also return from the catch block so the done flag is set only after a successful copy. When the shared file at serverPath is missing, the flag is still set, as before, so a machine without the shared copy doesn't keep checking forever. The comment needs updating to describe this.

Tests should cover several cases. An exception thrown in the worker should come out of the start routine as an exception whose inner exception is the original. A copy that fails because the target is locked should leave IsDatabaseCopyDone false and keep the existing file. A missing source should still set the flag.